Opening an invalid or truncated container file leaves it locked. The same happens when importing a mod or reading a TGA. Until the program exits, the user cannot rename, re-save or delete these files. A container with zero child chunks also fails on an out-of-range index instead of loading. File handles should be released promptly even on errors, and an empty chunk list should load cleanly.

Right now the loader opens the container with File.Open, wraps it in a BinaryReader and builds the root LINKDAT directly. If parsing throws, curfs stays open with nothing left to close it, so the file stays locked. I'll catch the exception around the root LINKDAT construction, close curfs, and rethrow so callers still see the original error. That keeps the stream open on success, where later reads probably still need it. ImpMod and the TGAFILE constructor are different. They open files with File.OpenRead and never dispose the reader. Adding using blocks would mean restructuring both methods. Reading the whole file with File.ReadAllBytes into a MemoryStream is simpler: the file handle closes at once, the existing Position and Read calls work unchanged, and mod and TGA files are small enough to buffer. I'm applying the same pattern to ReadFontChars in the font generator.

In the child-chunk parser, the last child's length is adjusted with cinfos[fnum - 1], which indexes -1 when fnum is 0. I'll guard that with fnum > 0. The loop after it already does nothing for zero children. Tests should check three things. After a failed open on a corrupt container, the file can be deleted. After importing a mod or loading a TGA, the source file can be overwritten. A chunk with zero children parses without throwing.